Two gaps need covering. Turning on encryption in a saved connection setting should show up as "Encrypt=True" in its connection string. Browsing a collection that is not a list, such as a Hashtable, should show one grid row per entry. Both behaviours should be locked in by tests.

The existing connection-setting test saves a setting and reads it back from XML. It then only checks InitialCatalog and Password, so nothing covers the Encrypt flag reaching ConnectionString. I'll extend that test on the reloaded object: set Encrypt to true and assert that the string contains "Encrypt=True". Because it runs on the object read back from the file, it also shows that a reloaded setting still builds its string from the current property values. The exact casing "Encrypt=True" is what the test pins, so the builder code producing it still needs a look.

The browse test currently feeds FBrowse.Browse a DataView and counts three non-new rows. A plain ICollection probably has no list binding path and may end up in the grid as a single object or not at all. I'll reuse the same UI.When hook to count non-new rows, then pass a Hashtable with two entries and expect 2. I won't check which columns appear for the entries, only the row count.